Creating a fresh `Game` does not reliably reset the shared static state held on `GameData`. Data from one test can leak into the next. Each new `Game` should start from clean, empty `GameData` containers, so tests stay independent and need no manual static cleanup of their own.

The `Game` setup already clears `ComEventSystem` delegates and every `WIN<>` subclass's `mServer`. For `GameData`, though, it re-runs the type initializer through reflection. That is fragile. It only redoes whatever the static constructor and field initializers happen to do, so a field without an initializer keeps its old value. It would also break outright if `TypeInitializer` were ever null. I'd rather be explicit: walk every public static field on `GameData` and assign a new instance of its declared type via `Activator.CreateInstance`.

This assumes every such field's type has a parameterless constructor. A string, interface or abstract type would throw, so I still need to check each field. Static readonly fields may also refuse reflective writes, which needs a look too.

Since `Game` already resets `mServer` for all `WIN<>` subclasses, `ProfileTests` no longer needs its own manual reset of `mServer` for the profile windows, or its `System.Reflection` import. A test should build two `Game` instances in a row and confirm that `GameData` mutated in the first is empty in the second.